Warehouse preselection in the terminal forms sometimes picks the wrong warehouse. When one warehouse number is a suffix of another, for example 1 and 11, the form may select a warehouse other than the one passed in or the user's default. The combo box must select only the entry whose warehouse number is exactly the one given.

Each form fills cmbDepo with items whose text begins with the warehouse number and a semicolon. To preselect, it loops over the items and takes the first one whose text contains depoNo (or frmTerminalGiris.kullaniciVarsayilanDepoNo) followed by ";". A substring test is too loose. "1;" is found inside "11;…", and it can also match a number that appears after the first field if that field ends in the same digits and is followed by a semicolon. The loop breaks on the first hit, so the wrong index can win if it comes earlier in the list.

Anchoring the test at the start of the item text fixes this, because the number is the leading field. I prefer StartsWith over splitting on ';' and comparing the first token: it is the smallest edit, it keeps the loop and break intact, and it can be applied the same way everywhere. The same pattern appears in many forms, for both the explicit depoNo and the user default, so every copy needs the change. I should still confirm that every item really starts with the number and has no leading text or padding. A test should load items like "1;A" and "11;B" in either order and check that asking for 1 selects "1;A" and asking for 11 selects "11;B".